The Lorvivio spin button fetches its six spin/stop labels and its click sound through a different localization call than the spin buttons in the other games and the in-game toolbar. For sounds it also takes the name from a general string lookup and a separate key enum. Every game should read localized UI text one way and sound names another way, with the shared sound keys. Then the labels and click sounds come from the same source everywhere. The button should look, read and sound exactly as it does now.

Right now this spin button fills its six description fields with `LocManager.GetInstance().ButtonManualString(...)`. Those fields are `_spinTopDes`, `_spinBotSortDes`, `_spinBotLongDes`, `_stopTopDes`, `_stopBotSortDes` and `_stopBotLongDes`. It does this twice, once in `Init` and again in `Init2`, each time with the matching `Game17TextKey.KEY_EVROLIA_BUTTON_*` key, and then resets `_enClickStatus` to `ClickStatus.SortStatus`. Two places play the click sound: `ClickCut` and the short-click handler that follows the early-return guard. Both resolve the clip with `GetString(GameSoundKeys.TELRIVEX_CLICK_SPIN)` and pass the result to `SoundManager.PlaySound`.

The trouble is not a wrong label but lookups that each game does its own way. The Game19 button reads the same keys through `GetString`. The Evrolia button uses `GetGameLocalizationMap` for text and `GetSfxByType` plus `Play` for sound. The Lorvivio toolbar plays clicks with `PlayOneShotSoundEffectByName(GetString(SoundKey.TELRIVEX_CLICK))`. So one text key goes through three or four differently named accessors. The sound name here comes from a general string lookup keyed by `GameSoundKeys`, while the toolbar next to it uses `SoundKey`. Those other files are moving to a single text accessor, `GetText`, and a single sound accessor, `GetSoundName` fed to `PlaySound`. This file has to match, or it ends up the odd one out.

I'll swap the calls at each site instead of keeping `ButtonManualString` as a thin alias. An alias would keep a second name alive for the same lookup, and that divergence is what caused the confusion in the first place. The text keys stay as `Game17TextKey` values. Only the accessor changes, so the mapping from key to field is untouched. For the sound I move from `GameSoundKeys.TELRIVEX_CLICK_SPIN` to `SoundKey.TELRIVEX_CLICK_SPIN`. The toolbar already uses `SoundKey.TELRIVEX_CLICK`, so I expect `SoundKey` to be the shared enum. I still need to confirm that it defines `TELRIVEX_CLICK_SPIN` and that `GetSoundName` gives the same clip name the old lookup did. This file calls `LocManager.GetInstance()` directly, not through `LMMonoSingleton<LocManager>` as the others do. I'll leave that as it is, because the instance access isn't what this change is about.

The edge case I care about most is a missing or untranslated key. I need to check what `GetText` returns in that case (empty string, the key itself, or null) and compare it with what `ButtonManualString` did. The labels get assigned straight to UI text when the button redraws, and a null there would show up differently. The sound path is similar: if `GetSoundName` returns nothing usable for the key, `PlaySound` has to handle that the same way as before. The field `_game17Root` holds a `UIGame18Root`. The name is unclear, but it isn't part of this change, so I'll leave it.

`Init` and `Init2` must stay identical in what they load, so I'll change both the same way. Any other Lorvivio class that still calls `ButtonManualString` or reads sound names through `GetString` should be updated too, or the unification is only partial. I should search for remaining callers before deciding whether the old accessors can go away.

A test should check that after `Init`, and separately after `Init2`, each of the six fields holds the localized text for its `Game17TextKey` in the active language. It should check that `_enClickStatus` is `ClickStatus.SortStatus`. It should also check that both the long-press path through `ClickCut` and the short-click path ask `SoundManager` to play the same clip name as before.